The OASIS authorization adapter reports a policy that evaluates to NotApplicable as Indeterminate. This loses the distinction between "this policy doesn't cover the request" and "evaluation failed". Callers that combine or act on outcomes need NotApplicable surfaced as NotApplicable.

Today policyOutcomeMap in OasisAuthorizationPolicyAdapter sends OasisPolicyEvaluationOutcome.NotApplicable to PolicyOutcome.Indeterminate. The partial outcomes, IndeterminatePermit included, also go to Indeterminate. The doc comment on the map says outright that NotApplicable collapses that way. Since PolicyOutcome apparently has a NotApplicable member, the collapse throws away information rather than filling a gap. I want to map NotApplicable straight to PolicyOutcome.NotApplicable and keep the partial Indeterminates collapsing. I'd keep the map as the place to fix this rather than special-casing it elsewhere, because the comment notes every outcome needs an entry or the indexer throws.

I'll update the comment so it only claims the partial Indeterminates collapse. In the other files, IPolicyRule moves to extend IOasisAuthorizationPolicy, so the cast in the builder's rule-adding path can't fail on rules anymore, and its stale comment goes too. I still need to check whether callers of the adapter treat Indeterminate and NotApplicable differently. A test should pin that NotApplicable maps to NotApplicable and that both partial Indeterminates still map to Indeterminate.